The report-generator detail data access code leaks database connections. Each method opens a SqlConnection and closes it only on the happy path, so any exception from a query or reader leaves the connection open until garbage collection, and under repeated errors the pool can run dry. Separately, the load-all method swallows errors after logging them and hands back an empty or partial list. A caller that later saves that list writes back only those rows and silently loses report parameters. Connections should always be released, and a failed load-all must surface as an error.

Today the select-row, the two save/delete style methods, and the select-all method each create a SqlConnection, open it, run a stored procedure, and call cn.Close() just before returning. If OpenAsync, ExecuteReader, ExecuteNonQueryAsync, ReadAsync or LoadData throws, control jumps to the catch and Close never runs. The connection is then only returned to the pool when it is finalized, which is effectively never under load. The select-all method is worse because its catch only calls ex.StartLog() and falls through to return ret, and the existing comment says outright that a later save then writes back only those rows.

For the connection problem I want each connection wrapped in a using block so disposal happens on every path. I could add finally blocks with cn.Close(), but using is the idiomatic form, needs no null checks, and matches how the rest of the project probably ought to look. I'll leave the explicit cn.Close() calls in place inside the using blocks. They are harmless, since Dispose after Close is fine, and keeping them keeps the change small. The SqlCommand and the data readers are not disposed either. Closing the connection releases them well enough for now, so I won't widen the change to them.

For select-all I'll keep the logging and add a bare throw, so the original stack trace survives. The comment then needs to say that errors are logged and rethrown and never returned as a complete-looking list. This changes the contract: callers that relied on an empty list on failure will now see an exception. The callers, especially any save path that consumes this list, still need a look to confirm they handle or propagate it sensibly. The other methods keep their current catch behaviour, since I'm only changing what the task asks for.

A test should pin down two things. First, when a stored procedure fails, for example because it is missing or the connection string is bad, select-all throws instead of returning an empty or partial list. Second, repeated failing calls don't exhaust the connection pool. For that, run more failing calls than the pool's max size, then check that a normal call still succeeds without a pool timeout.